When someone configures the API in settings, the "ConfigureAPI" analytics event with the message "API configured!" goes out as soon as any response parses, even if the server's check fails. Analytics should only record a configuration the check actually accepted, so the numbers stay trustworthy.

In the response handler, the code calls SendAnalytics("ConfigureAPI", ...) as the first statement in the try block. That is before the body is parsed into a DBCheckResponse and before the status is checked. So a reply whose status code is not 0, or whose message is not "OK", still logs "API configured!" with the URL. A body that makes FromJson throw also gets logged, because the send has already run. The fix is to move the call inside the success branch, next to where settings.ApiURL, ApiToken and ApiEnabled are set. That way the event fires exactly when the settings change.

I am not adding a separate failure event. That would be new behaviour, and the task asks for none. The catch path and the rejected-status path still need a look, so I know how those outcomes get reported. A test should feed the handler a response with a non-zero code, then one with a non-"OK" message, and assert no ConfigureAPI event. A code-0 "OK" response should send the event once and enable the API.